The BattleSys battle system does not build cleanly. Two parts of the class each define PreLoadModel, one an empty stub. The battle-ending coroutine cannot be started from static battle code, and unused imports clutter the file. The class should compile, and the real model preload should be the one callers reach.

In this part of BattleSys, PreLoadModel is a private static coroutine. It does real work, beginning with the novice check through UI_NoviceTeaching.CheckStep(205, -1). Another part of the same partial class declares a public static PreLoadModel that only yields null. Two members with the same signature in one partial class will not compile. I want callers to reach the real preload, not the empty one. So I make this version public and drop the stub from the other part. That keeps PreLoadModel reachable from outside the class. BattleEnd is an instance method. Everything it touches, such as battleMode and the MonoSingleton calls, is static. The surrounding flow runs through static coroutines, so it probably has no instance to call it on. Making it static fits the rest of the class.

The UnityEngine.Events and UnityEngine.UI imports appear unused here, so I remove them. Other partial files get the same cleanup. I also still need to confirm that nothing else calls PreLoadModel or BattleEnd in a way that depends on the old access. A test should pin down three things. The project compiles with a single PreLoadModel. Starting PreLoadModel during the novice step 205 follows the novice branch. BattleEnd runs from a static coroutine for both a win and a run-away.